The IATA other charge code maintenance presenter builds its validation context from enum values that no longer match the validation API the rest of the client uses. It should validate at error level, in the same way the other editors and services do, so that it compiles and reports errors consistently.

Today the presenter builds a ValidationContext with ValidationLevel.ValidateForSave and ValidationMode.ShortCircuit. It then runs IataOtherChargeCodeMaintenance.Validate on the view object and maps each result to a FailedValidationResult with ErrorType set to FailedValidationType.Error. The other editors and services are moving to one convention: ValidationLevel.Error with ValidationMode.UpToSpecifiedLevel, and in several of them ValidationType.Commit. The old members here probably no longer exist on those enums. I'll switch to Error and UpToSpecifiedLevel. The error type in the mapping already says Error, so the level and the reported type will then match.

I'm not adding a ValidationType. The context never set one before, and I'd rather not guess which type the validators in this area expect. That still needs a check against the rules. The using for the Interface.Views.IataOtherChargeCodeMaintenance namespace looks unneeded, so I'll drop it. A test should confirm that an invalid charge code still produces error-level failures on save.